The nested-span test for WordParser.ParseLine protects against a hang with a 10-second timeout. If the parser really does loop forever, though, the stuck call keeps a shared thread-pool worker busy for the rest of the test run, which can slow or starve other tests. The timeout check should run the parse on its own dedicated thread. A hang should then fail only this test and leave the pool and process shutdown unaffected.

The test currently starts the reflective ParseLine call with Task.Run and asserts that Wait(10000) returns true. Wait gives up after 10 seconds, but it cannot cancel the work. A runaway ParseLine on input like a span nested in a span, followed by another span, would keep spinning on a pool worker indefinitely. In a suite that also depends on the pool, that lost worker is a real cost. I'd rather give the parse a dedicated Thread marked IsBackground so it never keeps the process alive. Then I Start it and assert on Join(10000), which keeps the same bound and the same pass/fail meaning. There is a trade-off: Wait would have rethrown a failure from Invoke, but an exception on a raw thread is not handed back to the test the same way, so that path deserves a look. The follow-up check that Values equals just "Alice" stays as it is.

With the switch, System.Threading replaces System.Threading.Tasks in the usings. I need to confirm that nothing else in the file still uses Task before I drop that import.